In the Control Panel code that resets memory settings, the block that writes the non-paged pool values to the registry uses unclear local names. One is called `System`, which hides the `System` namespace in that scope and reads as if it referred to it. The other is called `temp`, although it holds the floored available memory in whole GiB. Please rename them so the code reads clearly, without changing any values written to the registry.

The reset path creates a `Microsoft.VisualBasic.Devices.ComputerInfo` named `System`, reads `AvailablePhysicalMemory` into `availMem`, and writes 50 to `NonPagedPoolPercentUsedByWindowsName`. It then floors `availMem` to whole GiB in `temp`. If that value is at or below `MemoryBehavior.MinimumAvailableNonPagedPoolSize / 1024 / 1024`, it raises it to 1, and it stores `temp * 1024 * 1024` under `NonPagedPoolAvailableName`. A local called `System` shadows the namespace, so any later `System.` qualification in this block would bind to the `ComputerInfo` instance and fail to compile or confuse readers. `temp` says nothing about its unit, and the surrounding comments talk about "whole GiB", so I want the name to carry that.

I'll rename the instance to `computerInfo` and `temp` to `availableGiB`, and touch nothing else. I won't move the odd bare brace block around `SetValue`, the comparison, or the constants, because this is purely about naming and any logic change would need its own review. The `<=` check and the raise to 1 stay exactly as they are. Both locals are scoped to this block, so nothing outside should need changes, though it's worth a quick search for other locals named `System` in this file. For a test, registry output for a given available memory should match before and after. For example, 7.6 GiB free should still store 7340032, and a floored value at the minimum threshold should still store 1 * 1024 * 1024.